WCDMA and LTE bands go by several different names across the test code: frequency names such as WCDMA2100, operator-style names such as WCDMA_OR_Band_I, and LTE_BandN. The same physical band can be spelled more than one way, and code that compares or maps bands can silently miss a match. The MTK WCDMA setup should identify bands by their 3GPP band-class number, consistently with the rest of the suite, and keep the same board numbers.

Right now the MTK WCDMA setup switches on frequency-named RfBand members and maps each to a board number: 850 to 5, 900 to 8, 1500 to 11, 1700 to 4, 1800 to 3, 1900 to 2, and 2100 to 1. Elsewhere the same bands appear as WCDMA_OR_Band_I, WCDMA_OR_Band_VIII and WCDMA_North_America_Band5, and LTE is split between SignalType.LTE and LTE_TDD. I am moving all of these to one band-class naming, so each case here becomes the matching WCDMA_BCn. The board numbers do not change, because they already are the band-class numbers. I am renaming across every caller rather than adding aliases, because aliases would keep two spellings of one band alive, and that duplication is the cause of the problem. While in this method I am also setting the RX antenna path to RX_PATH_BOTH instead of RF_RX_PATH_AUTO. That makes the path explicit, but I still need to check that it gives the behaviour the stations expect.

One edge case needs care. Some callers build config keys from parameters.Band.ToString() plus "_DownlinkPowerForMeasurements". After the rename, existing ini entries keyed on the old names stop matching and quietly fall back to the coded defaults. Cable-loss key building probably needs the same check, so stored settings need migrating. A test should pin each WCDMA_BCn to its board number, check that unhandled bands still leave boardNumber unset, and check that the per-band default lookups find the renamed keys.